When a FINA invoice XML has an unparseable IssueDate such as "31.13.2024.", conversion quietly turns it into some date instead of the intended fallback. Validation probably never reports the missing issue date (rule BR03). Bad input should surface as a business-rule error.

The conversion helpers call DateTime.TryParse and return the out value whatever the result. On failure that value is the type's default, not the helper's own fallback, lValue. So an IssueDate like "31.13.2024." probably lands in the SInvoice as a real-looking date, and the BR03 check has nothing to flag. Double.TryParse and Boolean.TryParse have the same flaw: pDefaultValue is ignored on failure. The integer path calls Int32.TryParse directly, so a decimal string gives 0 rather than a rounded number.

I'll fix this in the shared helpers rather than special-casing IssueDate in the converter. Every field then gets the caller's fallback when parsing fails. For integers I'll parse as a double first, then round with MidpointRounding.AwayFromZero. DateTime.TryParse depends on culture, but month 13 fails under any culture, so the test input is robust. The test loads TestEnv.SampleInvoice and swaps in the bad IssueDate. It runs the document through InvoiceConverterFina.GetSInvoice rather than setting the field directly, and asserts that a message starting with "[BR03]" appears.